In the SPDF viewer, dimensions for bends that actually changed are almost never drawn. The exception set that suppresses dimensioning contains every candidate bend. That includes the ones that really changed, so real changed bends get filtered out. The only ones that survive are bends that are not among the candidates. When a bend does get processed, the search for the preceding point starts at the bend's own element, so the measurement is taken from the bend to itself. Real changed bends should be dimensioned unless they are restraint, junction or end nodes, and they should be measured from the previous node.

Right now `EXCEPTION_NODEs` is built from all of `changedBends` (every element with `EL_BENDAUX > 0`), plus restraint, junction and end nodes. The loop then iterates `changedBends_real` but skips anything in that exception set. `changedBends_real` comes from `SPDF.GetChangedBends`, which takes `changedBends` as input, so the real bends are probably a subset of the candidates. If so, the filter removes all of them. The existing comment admits this: only bends that `GetChangedBends` adds beyond the candidates can pass. That is backwards from the intent. The candidates that should be excluded are the ones that did not change.

The fix is to add only `changedBends.Except(changedBends_real)` to the exception set. Unchanged candidates stay excluded. Real changed bends are then skipped only when they are also restraint, junction or end nodes, and that overlap is still wanted. I could instead drop the exception check from the loop entirely, but that would lose the restraint, junction and end exclusion, so I keep the set and just correct what feeds it. `Distinct()` already handles overlaps between the sources.

The second problem is inside the loop. It finds `elTBL` via `First()` on elements whose `EL_FROM` equals the bend, takes its `EL_ID`, and walks ids downward starting at `I_ID`. The first iteration looks up element `I_ID` itself, whose from-node is the bend. That has coordinates, so the walk stops immediately and the reference point is the bend's own coordinates, giving a zero-length dimension. Starting at `I_ID - 1` makes it find the nearest earlier element whose from-node has coordinates. Gaps in ids, or ids with no coordinate row, are still skipped as before. If the bend's element has the minimum id, the loop body never runs. What the code after the loop does with no match still needs a look, because that case was unreachable before.

Tests should cover four cases. A candidate bend that `GetChangedBends` keeps should now get a dimension. A candidate that it drops should not. A real changed bend that is also a restraint node should stay suppressed. The dimension origin should be the previous element's from-node, not the bend itself, including when the previous id is missing.